The API controllers name their business-layer objects with short, unclear names. In the traspaso controller the business-layer instance is called `ltr` in both the save action and the consolidation action, so a reader cannot tell what it holds. Elsewhere, names are misleading, such as a routes method called `GetCuentas`. The objects should get descriptive, consistent names that state the entity they wrap, so the controllers read clearly and are easier to maintain. Behavior must not change.

In the traspaso controller, the POST-style action creates a `Negocio.Distribucion.Traspaso` named `ltr`. It also fetches the company through `cmpdt`, sets the status to `StatusType.Activo` with the description "TRASPASO DESDE MOVIL", and calls `ltr.Save(objTraspaso, cmp)`. The consolidation action creates another `ltr`, sets `StatusType.rConsolidarMovil`, and calls `ltr.ConsolidarTraspaso(objTraspaso)`. The name `ltr` says nothing about the object, and the same abbreviation is copied into other controllers for unrelated types such as `Compra` and `InventarioMovil`. The convention I'm applying across most of the controllers is `objNeg` plus the entity name. Here that makes `objNegTraspaso`, next to `objNegCompra`, `objNegInventario` and `objNegZonas` elsewhere.

The names are local to each action, so renaming both declarations and their single uses is all this file needs. No signatures, routes, status codes or `Location` headers move. I'm leaving `cmpdt` and `cmp` alone here, although they are just as terse. Renaming `Rutas.GetCuentas` to `GetRutas` in the business layer is different, because it is a public member. Every caller has to follow, and I still need to search the solution for other references to it. No new tests are required. A build plus the existing controller tests, if there are any, should confirm that both actions still return `Created` and `Accepted` with the traspaso id.